The programming tests check that a production ELF file is rejected when it is built for a different device. Nothing yet checks the opposite: that a production file combining flash and EEPROM contents, made for a given device, actually programs that device correctly. We want a test that guards this normal path, so that regressions in creating or programming production files are caught.

The existing test in this class programs an ELF into a target and confirms that a device mismatch gives a status whose message contains "does not match the device", with EEPROM byte 0 still reading 0xFF. That covers the failure branch only. I want a matching success case that runs the whole chain. It builds a production file from separate flash and EEPROM inputs with ProductionFileCreator for ATmega328P, writes it with CreateElf, and then programs it through the same Program and ReadEeprom helpers the mismatch test uses. Reusing those helpers, ProgrammingHost, and the single tool from host.Targets keeps the two tests comparable. ProductionFileCreator lives in Teltarex.Programming, so that namespace has to be imported.

The inputs stay minimal. Flash gets four bytes that look like a jump instruction, and EEPROM gets the single byte 0x42. IsFlashRequired and IsEePromRequired are both set, so both sections end up in the ELF. The arguments I don't need go in as null. I should check that ProductionFileCreator tolerates those nulls. The test has to pin down two things: the status is OK, with its message passed to the assertion so a failure explains itself, and EEPROM byte 0 reads back as 0x42, which proves the EEPROM section was actually written and not just accepted. The files come from Path.GetTempFileName.